Today the tutorial test only covers a player who accepts the privacy policy popup during the first game. It misses a common path: the player closes the game without answering. On the next start the home screen should ask again through its popup list. Accepting there should record the accepted policy version, and later starts should not ask any more. This keeps the consent requirement from being silently skipped or repeated.

At present the test brings up the policy screen over the first game and checks that the hardware back button leaves it on top. It then calls AcceptPrivacyPolicy directly, waits for the GameboardScreen, and checks that ccpa_v3.json holds "ppav":"1". I want to change the scenario so the player leaves with the popup unanswered. The next start then has to go through the home screen's popup list. The honest way to drive that is a real separate start, and World.RunPlayer already launches the Player as the README does, on the same persistentDataPath. Right now it throws away the child's output, so it needs to return the standard output log. That lets me assert on "taps accept privacy policy".

The child process has to see a privacy law too. I set WORDGAME_PRIVACY_LAW to "gdpr" in the environment, which the started process probably inherits. Whether the Player reads that variable and accepts from the home popup still needs checking in the other files. The test should pin down three things. The first rerun accepts. The file then records version 1. A second rerun on the same data logs no accept at all. Reading stdout asynchronously while stderr is read synchronously avoids a pipe deadlock.